Three faults in the SRF235 hardware service's polling. First, turning polling on for a module through the ConfigureSensorPolling operation does nothing: no readings arrive until the service restarts or someone uses the web form. Second, a sensor reading that lands after a polling change can quietly undo that change, restoring the old poll delay or enabled flag. Third, the SensorInput handler never answers its caller on success, so senders waiting on the response port hang. The operation should behave the same way the web form does, and settings made there should stay as set.

Today ConfigureSensorPollingHandler finds the module by address. It overwrites EnablePolling and PollDelay, saves state and replies. TimerHandler only arms a new timeout when the module is known and EnablePolling is true. So once a module's chain has ended because polling was off, nothing restarts it. According to the comment on TimerHandler, only Start and the web form begin a new chain. The fix is to note the old EnablePolling before overwriting it. When it goes from false to true, I post a ModuleTimer for that address with DateTime.Now to _timerPort, as the web form does. I restart only on an off-to-on change. If I posted whenever polling is enabled, repeated configure calls would stack extra chains on a module that is already polling, and it would be polled more often than PollDelay intends. I also update the TimerHandler comment so it lists ConfigureSensorPolling as a starter.

The SensorInput handler replaces the whole Modules[index] entry with the message body. That body is a copy taken when the poll began. If ConfigureSensorPolling or the web form changes the settings while the read is in flight, the stale copy overwrites them. I copy only Range and Timestamp into the existing entry, so settings stay owned by the configuration paths. The handler also never posts a success response. I add DefaultUpdateResponseType after the notification is submitted. The unknown-address case probably needs a look too, since it still sends no reply.

Tests should check four things. Enabling polling through the operation starts readings. Re-enabling when polling is already on does not add a second chain. A SensorInput carrying old settings leaves the new PollDelay and EnablePolling in place. The SensorInput sender gets a response.